When a new client is saved, the step that creates its price rows builds one SQL batch by splicing the new client's id into the text. The id should be passed as a parameter, as other writes in the project already do. That keeps the price-row seeding consistent with the project's parameterized writes.

Right now, after WriteMySqlGetId returns idNovo, the code sends a single WriteMySql call with two statements concatenated. The first is an insert into precosClientes that selects every produto's codigo alongside the new id, interpolated into the string. The second updates any rows with a null IdCliente to the max codigo from clientes. I want the id passed as a value, so I'm moving the insert to TabVendas.Executar with an @id MySqlParameter. That helper already serves the conf seeding, which used to open its own MySqlConnection. I'm keeping the null-IdCliente fix-up as a separate WriteMySql call, since it has no values to bind.

Splitting the batch changes one behaviour. The insert and the update now run as two independent round trips, and the chain short-circuits with ||. If the insert fails, the update never runs and we return before Modificou is set. If the insert succeeds but the update fails, the inserted rows stay. I probably need to confirm that Executar returns false on exception, the way the old conf block caught errors and returned false. A test should create a client and check that precosClientes gets exactly one row per produto with that IdCliente.